Callers reach the shared input/UI helper (AttractInput.AttractUserInput) and the error dialog manager (ErrorDlgManager) through several different static accessor names. The shop, matching, unit detail and friend screens each use their own spelling, such as Instance, Current, instance or errMgr. This is confusing, makes searches unreliable and invites drift if the accessors ever behave differently. Every screen should reach each of these two shared objects through one agreed accessor name. Screen behaviour must not change: the same methods run, the same input locks are taken and released, and the same error dialogs appear.

This shop screen talks to AttractInput.AttractUserInput.Instance throughout. It uses it to check IsEditorDebug, build objects with CreateObjectFromTable and CreateSprite, refresh the header with InitHeaderInfo, set fonts, build dialog text with ExchangeMessageString, find the web view with SearchObject, and above all to toggle m_shopInput and ButtonInputActiveChange around the unit-extension and AP-recovery requests. It reaches ErrorDlgManager through Instance for IsRegisteredError and SetError. The other screens reach the same two objects differently. Matching uses AttractUserInput.Current. UnitDetail uses AttractUserInput.Instance. Friend uses AttractUserInput.instance and ErrorDlgManager.errMgr. Nothing is functionally wrong, but I cannot grep for every user of the input lock, and a reader cannot tell whether these accessors are the same thing.

I am settling on one name per class: Singleton for AttractUserInput and instance for ErrorDlgManager. I then move every call site to it. I prefer this to keeping the old aliases with a deprecation note, because the aliases are exactly what let the spellings spread. I also prefer it to picking whichever spelling is most common in one file, because the goal is one spelling across the whole project. ErrorDlgManager already has a lowercase instance that some code presumably uses, so converging there means the fewest new names. UserInfo.Instance and ShopSceneManager.Instance stay exactly as they are; they are not part of this clean-up.

In this file every change is a pure substitution. The same member is called with the same arguments in the same order. The state machine is untouched. A successful extension still sets DISP_DLG, re-fetches the header, clears m_shopInput and reads unitExtensionCount afterwards. The AP path still leaves m_shopInput set until Call_ResultDlgEndAnim. NET_ERROR still waits on IsRegisteredError before calling EndExtensionNetErrorDialogNoAction(0). The return, buy, notation and settlement button handlers still return early while m_shopInput is true.

The edge case I must rule out is that the old accessors differ from the new one. One might lazily create or look up the component while another simply returns a static field that could still be null early in scene start-up. The constructor path, the CreateSprite call for the navigator, and the IsEditorDebug check run early, so I need to look at how each accessor was defined. If any did extra work, the canonical accessor must do the same, or the first access could now hit null. The same applies to errMgr versus instance on ErrorDlgManager.

Other files have to move too: Matching, UnitDetail, Friend and every other screen that uses any old spelling. Once all callers are converted, the old accessor members can probably be removed from AttractUserInput and ErrorDlgManager so the compiler keeps anyone from reintroducing them. Whether anything outside the project, such as reflection or string-based lookups, uses the old names still needs a look before deleting them.

For verification, the main guarantee is that the project compiles with the old names gone and a search finds no remaining uses. Behaviourally, a shop test should cover the whole flow. Confirming an extension should lock input. A successful response should land in DISP_DLG with m_shopInput cleared. A network error with an empty message should register a dialog whose callback returns to TOP with input re-enabled. The return and buy buttons should ignore clicks while m_shopInput is true. Similar smoke checks on Matching, UnitDetail and Friend should confirm that objects are still created and error dialogs still appear.